A pipe column's base with gussets (ConnectionCFCircleGusset) can end up with plates that have no outline, for example when the base plate does not reach past the pipe and the gussets reach zero. The connection drawing and the column's shop drawing do not handle these plates properly today. They should list each such plate by its thickness alone, such as PL20, the same way Reports > Plates gives its size. Numbered alike, they should share one row in the shop drawing.

GetProfileName labels a PartPlate as "PL" plus thickness x width x length. It gets the extents from CalculateSize, which measures the outline from GetNotChamferedPoints along MainDirection and TopDirection. A plate whose PlatePoints is null or empty has no polygon to measure, so this probably fails outright or gives nonsense extents. Both the connection drawing and the shop drawing take their part lists through this name. I could guard inside CalculateSize and return zeros, but then the label would read PL20x0x0. That disagrees with Reports > Plates, which already lists such a plate by its Size, its thickness alone. So I'll add a case in GetProfileName ahead of the general plate case. When PlatePoints is null or has length zero, it returns "PL" + plate.Size, and the two lists agree. Both null and empty must take that branch.

The test builds a CirclePipeSection(100, 6) column of S235, 3000 tall, and creates the gusset base on it alone through ConnectionCreateHelper.CreateWithElements. The 20-thick base plate has no overhang, so the four gussets have no outline. The test should pin two things. First, the connection drawing's sheet contains "PL20" exactly four times. Second, after NamerManagerAssembly.NameStructure, the column's shop drawing contains "PL20" exactly once, showing the four share one position.